The cloud drive screen never signs the user in. It browses with an empty account, so OneDrive and Google Drive show nothing useful. It should sign in at the chosen drive through the same browser sign-in the app already uses for its own login, then list that account's folders. If the sign-in is refused, the usual "login failed" message should appear and the screen should stay open.

There is a second problem. When the screen closes before the download finishes, the downloaded file is never passed back to the caller.

Finally, the gallery picker should offer an import from Google Drive.

Today `OnCreate` builds the `CloudStorageIntegrationViewModel` and calls `SetAccount(new LoginData())`, then shows the root folder. No sign-in happens at all, so the browser only ever lists what the cloud service manager returns for a blank account. The class summary says this openly.

The app's login code already runs a browser-based OIDC flow, but `CreateOptions` takes only a level and hardcodes the backend authority, client and endpoints. I prefer to generalise that over adding a second, parallel browser flow. `CreateOptions` will take the client id, scope, redirect, issuer and endpoints as parameters. The try/catch and the result mapping move into a shared `LoginAsync`. `RequestRefreshTokenAsync` keeps its level-based values and passes them in, so it should behave as before. A new `SignInAtCloudStorageAsync` builds options from a `CloudStorageAuthenticatorInfoModel` and does not store the drive's tokens.

In the activity, I pick the authenticator info by provider. That is `GoogleDriveViewModel.GetAuthenticatorInfo(Platform.Android)` for Google Drive, and the OneDrive view model's info otherwise. I sign in through `HttpClientManager.Instance.AuthenticationManager` and hand the result to `_viewModel.OnAuthCompleted(this, account)`. If that returns false, I show the existing login-failed title, user-error message and OK text through `ICrossPlatformDialogService` and return without loading a folder. One thing to check is whether a user cancelling the browser should get the same dialog. As written, any rejected account does.

The download path has a separate bug. In async mode `Finish()` runs before the awaited `ImportFileFromProvider`, and `OnDestroy` releases `_fileDownloadedHandler`. By the time the download completes, the field is probably null and the result is dropped silently. Copying the handler into a local before finishing fixes this for both modes without changing the order of `Finish`. That order matters, because async mode is meant to close the screen immediately.

Elsewhere, the picker gets `DownloadMediaGoogleDrive`. It has a label in `MediaTypeDictionary`, a case in the action dispatch, and an entry appended after the OneDrive actions in `GetAulaFileActions`. Its handler opens `CloudIntegrationActivity` right away, since the existing confirmation text talks about OneDrive, with async and save-to-local set, and reuses `OneDriveGalleryFileHandler` for the result. The enum value itself and the translation key also need adding.

Tests should pin down four things:
- A refused sign-in shows the dialog and does not call `ShowFolder`.
- A successful one lists the root.
- In async mode the download handler is still invoked after `Finish` and destruction.
- `RequestRefreshTokenAsync` still builds the same options as before for levels 2 and 3.